On a computer where no Paratext Live server has been chosen yet, the "Start a Paratext Live session" button starts the session right away instead of asking which server to use. The first start should let the user pick a server before the session begins.

Right now the button-building code in the Paratext.PTLive namespace gives the "New" case a click handler that always calls StartLiveSession(scrText). This happens even when the item describes a first start, where no server has been chosen on this machine. The "Select" case already offers starting "on another server...", so a server-choosing path exists. The plain "New" button just never uses it, even when a choice is needed.

I'll read the item's "FirstTime" attribute. When it is "true", the click goes to StartLiveSessionOnChosenServer(scrText), which asks for the server first. Otherwise it keeps calling StartLiveSession. The button text is unchanged. A missing attribute casts to null, so it falls through to the old behaviour, which is what existing items expect. I still need to check that whatever produces these items sets FirstTime correctly. A test should confirm that a FirstTime="true" item runs the chooser path and that other items still start directly.